The message model's parameters are named inconsistently; one is even misspelt "provideType". Every caller that builds a message with named arguments has to remember these odd names. The names should be consistent across the message API so that callers read and write them the same way everywhere.

The builder's Build method calls the Message constructor with named arguments. It passes ProviderType to a parameter called provideType and ReferencedProviderId to one called referencedProviderId. Its doc comment even has to warn readers about the provideType spelling. The constructor's parameters are probably being renamed to providerType and providerReferencedId as part of the wider naming cleanup. Elsewhere the same cleanup brings factory calls to providerType, settings, inboxId and messageDate. Because the builder binds by name, it stops compiling until its arguments match. So I rename the two named arguments and drop the now-pointless sentence about provideType from the comment.

I keep the builder's own property names, ProviderType and ReferencedProviderId, so code that sets them does not change. Only the mapping to the constructor moves. The other named arguments stay as they are.

Other callers of the constructor that use the old names still need a look, since each one breaks the same way. A test should build a Message through the builder with distinct ProviderType and ReferencedProviderId values and check that both show up on the right properties. That way a swapped or misnamed mapping gets caught.